The UI tests currently assert raw locale keys, such as "_mission_personality_romantic_title" and "_mission_completed". The game under test shows real English text, so these assertions break. The tests should check the translated strings a player actually sees, like "Ask for dates" and "Mission completed!".

Right now the objective test for the romantic personality expects the mission box description to be the bare key "_mission_personality_romantic_title". It expects the completion banner to be "_MISSION_PERSONALITY_ROMANTIC_TITLE / _mission_completed". That is the uppercased key joined to another bare key. Those values only make sense when keys are not resolved to text. The other suites (MissionTests, BoardTests, PhoneTests) need the same fix. In this file I swap in the English literals. The description becomes "Ask for dates". The banner becomes "ASK FOR DATES / Mission completed!", so the title part is still uppercased and the suffix is the translated completion string.

I could call LocaleManager.getLiteral here instead of hardcoding text, the way MissionTests does for randomly drawn objectives. Here the objective is fixed, though, and spelling out the literal also pins down the translation itself. The test should keep checking the progress text "0 / 1", the reward, and the uppercased banner format.